The scene-setup code for the menus has two problems. The shared "UI Root/Camera/" path prefix has a name short and generic enough that it probably collides with another member or type visible inside the partial `Scenes` class, so the class may not build cleanly. Separately, the setup registers "MainScene" twice: once as an empty placeholder and once with its real contents. Every menu panel should still be created at the same hierarchy path, each scene should be registered exactly once, and this file should carry no imports it does not use.

`Scenes` is a static partial class that builds scene hierarchies by path. This file adds the menu scenes and the loading scene. It keeps a private constant, `UI`, set to "UI Root/Camera/". `Panel<T>`, the LoadingScene lambda and the per-panel builders (`Cover`, `Task`, `Garage`, `Prestige`, `GoldShopPanel`) all prefix their paths with it. The builders also fold it into local constants such as `const string M = UI + "Cover/Mgr/"`, so it has to remain a compile-time string constant.

`UI` is a risky name for a member of a partial class spread over several files. It is easy for another part to declare the same member, and the name can shadow or clash with a type named `UI`. The level-scene part is the likeliest place for that, and I still need to check it. I don't want to depend on which declaration wins, so I will give the constant a name that describes what it is: the camera node under which every full-screen panel sits. A name like `Panels` fits that meaning and is unlikely to be reused for anything else.

I considered other fixes. I could inline the literal at every use, but it appears in seventeen places and one typo would silently create a wrong node. I could move it into a nested class, but that adds qualification everywhere for no gain. A plain rename keeps the value identical and keeps it `const`, so the derived `M`, `T` and `B` locals stay constants. The rename has to cover every use in the file, including the `Template<Excavator>` path and the `Sprite` call in `Garage`. Any leftover `UI` reference would either fail to build or, worse, bind to whatever else has that name.

While I'm in this file I'll drop `using System;`. Nothing here uses it: the lambdas given to `Scene` and the `typeof` arguments don't need the namespace. With `UnityEngine` also imported, it only widens the set of names that could become ambiguous, so removing it lowers that risk.

The other half of the work is in the entry file. It calls `Scene("MainScene", () => { })` and then `AddMenuScenes()`. The lambda in `AddMenuScenes` that builds the garage, prestige, gold shop and unlock layer is probably the real MainScene, so the empty registration is a duplicate. Depending on how `Scene` stores entries, that duplicate either throws or gets overwritten, and it is misleading in both cases. I'll delete the empty one and leave registration to `AddMenuScenes`. Before doing that, I need to confirm the scene name used in that lambda is exactly "MainScene", because otherwise MainScene would end up unregistered.

A test should run the setup and load each scene. In the loading scene, it should check that "UI Root/Camera/Loading/Mgr/Spinner" has a `LoadingSp` with `rotateSpeed` 5, and that `LoadingLight.m_light` points to the Sweep child carrying a `TweenPosition`. In the menu scene, each panel singleton should have its `m_mgr`, `m_background` and `m_border` under "UI Root/Camera/<name>/Mgr". "UnlockLevelLayer" should exist under the same camera node. MainScene should appear exactly once in the scene registry, and it should be the populated version, not an empty one.